Longitudes in the pocket indoor data with three-digit degrees, such as 120° east, are parsed wrongly because only the first two digits are taken as degrees. Any longitude from 0 to 180 degrees should convert correctly to a decimal value.

The longitude branch strips the hemisphere letter and takes everything before the "." (for example "1802" from "E1802.3000"). It then puts the first two characters into `minute`, which is oddly named but is the part added unscaled, and keeps the rest in `degree`, which becomes `dms`. That works for "1802". For a value like "E12002.3000", though, the unscaled part becomes "12" and the remainder becomes "002", so the result is off by about a hundred degrees. The fix is to anchor on the end of the string: the last two digits before the "." are the minutes, and everything before them is the degrees. That handles two- and three-digit degree fields, and a leading zero such as "01802" too.

I keep the existing variable names and their odd roles so the rest of the conversion stays as it is, and I update the comment to match. A degree field shorter than two characters still throws, just as it already could. Tests should show that "E1802.3000" still gives 18.041667, that "E12002.3000" gives 120.041667, and that "E01802.3000" behaves like "E1802.3000".